Payment handling for the mobile ordering service misbehaves when things go slightly wrong. If the cached order has expired, marking an order paid or settling a pay-after bill fails partway with a null error, sometimes after the database has already been changed. If two payment notifications for the same trade arrive together, both may try to place the order. An order already placed through another path can be inserted and confirmed a second time. And when placing the order fails, the payment stays marked paid with no order, and nothing retries. Payments must reliably produce exactly one order.

Right now SetOrderPay fetches the cached order, runs the update that flags every unpaid row for the table and shop, and only afterwards reads the order's billno and Details. If the cache entry is gone, the update has already happened when the null dereference throws. Since its summary already says the cached order must be present, I want that enforced up front: throw "没有对应订单！" before touching the database, so a missing order leaves no half-done work.

PayCallback has several problems. It writes state "1" to U_EvmetorPayOrder unconditionally, outside the later transaction. The early return for an order already in state "1" covers a repeated callback, but two notifications arriving together can both read the old state and both continue. I'll make the update itself the guard: add "and state<>@state" to the where clause and return when ExecuteNonQuery reports zero rows, so only the notification that actually flips the row goes on. That is simpler than taking a lock, and it holds across processes because the database decides.

In the afterPay "1" branch the code assumes order is non-null and calls OrderFinish with order.billno and a sum over order.Details. An expired cache makes that throw after the state is already paid. Without the order I don't know the bill number, so I cannot settle anything; the honest thing is to log an error naming out_trade_no and order_no and skip OrderFinish and RemoveCacheOrder. The polling path in the other service has the same call with orderInfo and needs the same guard and log, so a lost order doesn't stop processing of other orders for that merchant.

In the insert branch the existence count from wxsf_order_dish is read and then ignored. An order already placed, for example through SaveCacheOrder, is inserted again and the proc that confirms it runs again. I'll require the count to be zero as well as dic.Count > 0 before starting the transaction; since the confirm exec sits in the same dictionary, skipping the block skips both. The poller reads the same count without keeping it, so it should keep the value and apply the same check.

Failure handling is the last piece. The inner catch rolls back and swallows the exception, so the outer catch never fires and the payment stays paid with no order. I'll rethrow after the rollback. In the outer catch, after logging, I'll write ssorder.state (the value read before the flip) back to the pay order and rethrow. That undoes my conditional update, so a resent notification passes the guard again and retries placing the order. Whether an exception here really makes the endpoint report failure to the payment provider, and so prompt a resend, still needs a look at the caller. The summary comment should say the state goes back and the error reaches the caller.

Tests should pin down several things. A pay-after order whose cache entry was removed and whose stored order JSON is empty, marked paid and polled, must log rather than break the poll, while another order for the same merchant still gets state "1", the expected ch_wxpayno and its OrderConfirm call. An order already placed through SaveCacheOrder, then paid, sent through PayCallback (returning "success") and polled, must end in state "1" with exactly one OrderConfirm call for its orderno. The poll test should also backdate pay_create_date by a few minutes, so orders older than two minutes are still checked.